Records whose Actif flag is 0 are still reported as active when checked against a date, and for them the cancellation date is ignored entirely. A record flagged inactive should never count as active, because it currently shows up wrongly in active listings and billing.

Today EstActive combines two checks. The first requires DateCreation to be set and on or before maintenant. The second, pasResilie, is true when Actif == 0, or DateResiliation is null, or DateResiliation >= maintenant. So a zero Actif short-circuits pasResilie to true. That record passes as active whatever its cancellation date, which is the opposite of what the flag means. The doc comment even describes this behaviour, so the comment is wrong as well as the code. I am making Actif != 0 a requirement and keeping the date test after it: a non-zero flag plus either no cancellation date or a cancellation on or after maintenant. I am not treating the flag as a separate override, because that would keep the confusing interplay.

Edge cases stay as they are. A null creation date stays inactive. A cancellation exactly on maintenant still counts as active because of the >=. The doc comment needs rewording to match the new rule. Callers that may have relied on Actif = 0 records appearing active probably need a look. Tests should pin down several cases:
- Actif 0 with no cancellation date returns false.
- A non-zero Actif with a null cancellation date returns true.
- A cancellation on the same date returns true.
- A cancellation the day before returns false.
- A creation date after maintenant returns false.